Several database helpers break on ordinary input, and the tests should hold them to it. On Firebird, a reserved column name written directly before "=" is not renamed, so a WHERE clause like "type=@type" fails. Resizing a column on a plain table of form 0, which has no history table, should work and keep its data. AutoSum conditions on a MultiListBox column (for example "lacks red"), and conditions written as a full expression, should count correctly. A record value with an apostrophe, used inside sql(), must not break the query.

The Firebird assertion now expects the wrong thing. When the command text is rewritten, a reserved word is renamed only when it follows ',', '.', ' ', '(' or '@' and is followed by ',', ' ' or ')'. In "WHERE type=@type" the first "type" is followed by '=', so it stays as it is and only the parameter becomes "@type__". The test expects exactly that half-renamed string, which Firebird would reject. So I am adding '=', '<' and '>' to the characters allowed on both sides, and '!' to the characters allowed after. With that, the expected text becomes "type__=@type__". I am widening the existing character checks rather than switching to a regex or a real tokenizer. That keeps the same rule that "datetime" or "mytype" are left alone.

For resize, I want a test on a table that has no history companion. I create a plain table with a varchar(20) column, give it a value of "abc", and register a TextBox column for it in scolumns with form 0. Then I call DbColumn.Resize down to 5 through a MultipleDataSaver. Resize probably assumes there is a "_history" table and tries to alter it as well, which would fail here. The test should check that the length really is 5 after reopening the connection, and that "abc" is still in the table. The value is short enough to survive the cut, so any loss of data points to the resize itself.

The AutoSum test gets two more parent columns and a MultiListBox "ng_tags" column on the child. I set the "texttype" 2 definition in a loop over columns 1 to 3. The "done" condition now applies only to the first two columns. ng_notred gets operator 2 with the value "red" on the tags column. ng_over3 gets a condition whose value is "OK\r\nng_amount > 3", which is probably read as a complete expression rather than a compared value. The children are tagged "red", "blue" and "red; green". I expect one child without "red" and two with an amount over 3. The separator format for multi-values, and how operator 2 treats them, still need a look in the AutoSum code.

I am changing the third child's state from "open" to "won't do". It still does not count as "done", so 6.5 and 2.0 stay as before. But now there is an apostrophe in the data, which catches any place that pastes values into SQL as text.

That apostrophe also drives the sql() check. StringAnalyzer currently expands "#ng_state#" into the query text and runs it through Data.ExecuteScalar. With "won't do" inside '…', the quote breaks the statement, and the catch returns the exception message instead of a count. I plan to replace each #column# placeholder, quoted or not, with a numbered parameter on a dedicated command. Placeholders whose column is not in the record are left alone, so the later Eval still handles them. Escaping quotes in the text would be the smaller edit, but it depends on the driver and misses other cases. With parameters, the value never becomes SQL. A null scalar should turn into an empty string, and the command must be disposed. The test builds a one-row DataTable with "won't do" and expects "1".

Other paths need the same care. The page-visit logger thread in the web code should catch its exceptions, because an unhandled exception on that thread would end the process. DbColumn.Rename should dispose its command in a finally block. The id-only insert should rethrow unless the row really exists. The identity read should use SCOPE_IDENTITY() so a trigger's insert is not picked up. The shared character map should be published only after it is fully filled.